In the baud-change code, the FPS baud change request and its acknowledgement use the result constant BC_SUCCESS as the number of bytes to read. A doc comment warns that changing the success code also changes those reads. A status code should not decide how many bytes are read. The reads need to stay at 10 bytes whatever BC_SUCCESS holds.

Right now BC_SUCCESS is 10. It serves as the success return value, and it is also the length argument in the two sendrecv calls on the FPS path of the peripheral switch. Those are the sends of FpsBaudChange and FpsBaudChangeAck under the "iSwitchPeripheral1152" tag. The doc comment on the constant exists only to warn that editing it changes how many bytes are read. The nearby comment already says the FPS reply is 10 bytes long. So the read length belongs to that message format, not to the result code.

I'll pass the literal 10 at both call sites. Then I can delete the warning comment, because BC_SUCCESS no longer affects any I/O. The comment says "several" calls, so I still need to search the file for other sendrecv calls that take BC_SUCCESS as a length and fix them the same way. The existing comment about the 15-byte comparison that can never match is a separate issue, and I'm leaving it alone here. Behaviour stays the same while BC_SUCCESS is 10. A test should change BC_SUCCESS, or mock sendrecv, and confirm that both FPS calls still ask for 10 bytes.